Several local variables across the EPG code have cryptic names like `rln`, `kk`, `aa`, `vv`, `ff` and `ii`. This makes the language-string parsing and other routines hard to read and review. They should get descriptive names, with no change in behaviour.

In this routine the local `rln` holds the `lang` attribute read from `m_xml`. It falls back to "en" when the attribute is empty or shorter than 2 characters, and otherwise keeps the first two characters. It is then used as the key into `mlStr`. A non-empty trimmed string is appended with "; " when that key already exists and stored directly otherwise. The name `rln` says nothing about this, so I'm renaming it to `lang`, to match the attribute it comes from. The other cryptic locals in the related UI files get the same treatment. The new names are `lowerKey`, `words`, `value`, `scrollPosChanged` and `interval`.

This is a pure rename. The fallback, the substring length, the concatenation separator and the empty catch all stay exactly as they are, and I'm deliberately not changing any logic while I'm here. The one real risk is a new name colliding with an existing identifier in the same scope, so each renamed local needs a compile check. The existing parsing and UI tests should pass unchanged. A useful test would pin down that a missing `lang` attribute still maps to "en" and that repeated entries in one language still join with "; ".